Many device-specific jobs build their comm packets with protocol-specific command values such as sccWriteImmediately, comVvoBlobRead_V3, ReadBlock and DeviceLinearization, and some set their job type the same way. We want each to state only whether it reads or writes. That keeps commands consistent across protocols and keeps routing in one place.

Here the echo-curve request for object 0x07 (Demo.PvModeResponse) opens its packet with NetCommWrapper.Command.sccWriteImmediately. It then adds two 0x34 parameters at sub-indices 0 and 1 with a trailing 45 and fills slot 0 from EchoCurveRangeLimitStart. The packet writes values to the device, so the generic command that fits is download. The same split applies elsewhere: blob reads, ReadBlock and raw reads become upload, and linearization or multi-write commands become download. I keep the packet as a single write rather than splitting it. Its parameter layout and data do not change.

Other job files need the same treatment. Job types like Reload and fdtSingleDeviceParameter map to the broader types, and some Util and AssiTransFunctions usings become unused. I still need to check that NetCommWrapper turns download into the correct protocol write for this device. A test should confirm that this packet is still sent as a write with its indices and data intact.